When a reply arrives at about the same moment as the timeout in GetResult, the result callback can fire twice: once with the real result and once with a 408 timeout. Each request's callback should run exactly once, with either the reply or the timeout, never both.

Right now the timer callback in GetResult calls resultCallback with a 408 ResultObject first, and only afterwards takes the lock on _results and removes command.RequestId. The Remove result is ignored. So if the reply handler has already claimed the pending entry and delivered the real result, the timeout still reports 408 on top of it. Swapping the order alone would not help. The decision has to come from ownership of the entry: whoever removes it under the lock delivers. I'll keep the bool that Remove returns, release the lock, and invoke the 408 callback only when the entry was still pending. The callback stays outside the lock so user code never runs while _results is held.

The reply path probably needs the same rule, removing under the lock and delivering only if removal succeeded. I still need to check that. A test should race a reply against a very short timeout and assert that the callback runs exactly once.